The launcher needs a clear startup path. It should finish any pending self-update, and work from the game's install root wherever the launcher itself sits. It should be able to render its window with fixed data to a PNG via `--snapshot FILE.png` without showing anything. Errors should go to a log beside the launcher.

At startup I want visual styles on, then `Updater.FinishSelfUpdate()` before any form exists, then the current directory set to `Paths.Root`, since the client's files live under the install root and not beside the launcher. The snapshot argument is accepted only when there are exactly two args and the first is `--snapshot`. I resolve its path with `Path.GetFullPath` before changing directory. Otherwise a relative name like `shot.png` would land under the install root instead of where the user ran the command. In snapshot mode I build `LauncherForm(true)` inside a using block, call `SaveSnapshot`, and return. Normal mode runs `LauncherForm(false)`. That constructor flag and `SaveSnapshot` still need a look in the form itself.

The log helper is meant to be called from catch blocks, so the append is wrapped in a bare try/catch and cannot throw. It writes to `Paths.ExeDir`, not the root, so the log stays with the launcher. A test should check three things: a relative snapshot path resolves against the starting directory, no window appears in snapshot mode, and an unwritable log is silently ignored.